In the domain model, the bare name `Resources` in exception messages no longer points clearly at the project's localized string resources. This affects the construction-material property getters that throw on an unhandled `MaterialType`, and similar spots elsewhere. The code should pick up the intended resource strings without relying on that name. The thrown exceptions and their localized messages must stay the same.

Today the getters for the material-dependent values, such as specific mass and specific heat, switch on `MaterialType`. The default branch throws an InvalidOperationException built from `Resources.Exception_ValueNotHandledFormat` and the material type, formatted with CultureInfo.CurrentCulture. The comment on the first switch notes that callers such as IsRelevant fail through this path too. The bare `Resources` identifier depends on whatever that name resolves to in scope. With other changes happening across the domain model, probably another type or namespace called `Resources` is becoming visible, so the reference can become ambiguous or bind to the wrong thing. The same pattern shows up in the building part, aspect and architectural code.

I could add a using alias in each file. Instead I'll write `Properties.Resources` at each use. This file sits under the Gardavik.NuoGui.DomainModel namespace, so `Properties` resolves to the project's own resource namespace wherever the code appears. It also reads the same way in every file being touched. Behaviour must not change: same exception type, same format string, same argument, same culture. A test should pass an unhandled material type value. It should check that each getter still throws InvalidOperationException and that the message is built from the Exception_ValueNotHandledFormat resource.